Every call into the native Android bridge for notifications creates a Java class wrapper that is never released. On each schedule or clear this leaks a JNI reference, and these build up over a long session. The wrappers should be released as soon as each call returns.

In the notification manager, both the create path and DestroyAll build a new AndroidJavaClass for the UnityBridge class, call one static method on it, and then drop the local variable. AndroidJavaClass holds a JNI global reference and is IDisposable. Without Dispose, that reference stays until the finalizer runs, if it ever does. Notifications can be scheduled often, so this adds up. I use a using declaration, so the wrapper is disposed when the method's scope ends, right after CallStatic. An explicit try/finally would also work but is more verbose. Caching one static AndroidJavaClass is another option, but it brings lifetime and threading questions I don't want here.

The vibration manager has the same pattern and gets the same fix. A using declaration needs C# 8, so the project's language version should be checked. A test or manual check should confirm the bridge calls still happen and that no references are left over afterward.